When an order is paid or returned, the sale records for its lines are not produced in one consistent way. Each sold dish, each paid service line, each service fee increase and each removed item needs its own record. The VAT on sold lines should agree with the VAT sums the cash register reports for the cheque. Every record needs a revenue account, taken from the payment type when no payment-system account is set. Mismatched VAT or missing accounts make sales reports disagree with fiscal data. A return must not write removed items a second time.

Sale records for an order have to cover several kinds of line. Dish items count only when the item filter `ShouldGenerateItemSaleEvent` accepts them, which probably means a service item counts only if it is paid. Each service fee increase gets its own line. Each removed item gets a record too, linked to its parent dish when the parent is also among the removed items. The per-item and per-discount helpers already exist: `AddItemSaleEventToLists` and `AddDiscountItemSaleEventToLists` both report through a callback. What I need is one place that runs them over the whole order and then applies the cheque-level corrections in the same way every time.

The discounts passed to items need care. The full set is the order's fixed applied discounts plus the payment discounts. Service fee increases are sold as separate lines. If they also went into the item discounts, their amount would be counted twice. So I split them out: items get only the discounts that are not fee increases. Each fee increase, cast to a simple discount item, becomes its own record, with `serviceFee.Service` as the product.

VAT correction is the subtle part. `SalesUtil.CorrectVatSums` spreads the register's totalizers over the sold entries. Deleted entries do not appear on the fiscal cheque, so spreading VAT onto them would throw the sums off. That is why the callback takes a `deleted` flag. Every event goes into the result, but only non-deleted ones join the list used for correction. When the register returns no totalizers (`fnTotalizers` is null), I skip the correction and keep the computed sums. After that, each event goes through `UpdatePaymentSystemAccount` with the revenue account taken from the transactions. That fills in the account where no payment-system account is set.

Removed items are written only when it is not a storno. Each event carries the id stored on the removed item. Writing it again on a return would produce a second record with the same id. So the removed items are recorded once, at the sale. They also go straight into the result and never into the correction list.

Callers that fire payment and return events should use this one routine and pass in the order prices, taxes and payment discounts they already compute. Those call sites still need a check to confirm the arguments match. Tests should cover several cases: a fee increase does not lower item sums and shows up as its own record; a storno leaves out removed items while a sale includes them with the right parent dish; with totalizers present, corrected VAT adds up to the cheque values and deleted entries are untouched; with null totalizers nothing is corrected; and every record ends up with an account.